The timed wait on a story phrase restarts whenever the app is started again: each time the wall shows, its end is set afresh from the current server time, so players never reach the end by waiting. A paid skip of the wait is also lost after a reload. Each wall's end, or its skip, should hold across restarts.

Today, when the phrase that carries the time wall is displayed, `TimeConsumingTimeStamp` is always set to `GetLastServerTime()` plus `TimeConsumingTimeInHours * 3600`. Nothing keeps that value, so reloading the scene pushes the deadline forward again. The purchase callback sets the field to 1 only in memory, so after a reload the wall is shown with a brand new deadline. I want the end saved once, the first time the wall is reached, and read back afterwards. I'll save it in `MyPlayerPrefs` under a key built from `chapitre`, `scene` and `phrase`, reading it with the computed deadline as the default and writing it back at once. A per-phrase key rather than one shared key means a later wall does not inherit an earlier wall's end.

The purchase callback has to write 1 under the same key so the skip survives. It builds the key from the current position, which is probably still the wall phrase at purchase time, but that is worth a look. The story test should record the end, let the clock move, reload `Main`, and check the value is unchanged. A bank test should buy the skip, reload, and check `WaitBtn` is interactable.